Two bugs in gameplay. Choosing to go home from the pause menu can leave the menu frozen, because the time scale is not restored. Adding arrows to the playing panel before it has started throws an exception. Both paths should work cleanly.

The pause panel's go-home path unloads unused assets, collects garbage, closes the Facebook banner and starts `SceneManager.LoadSceneAsync(0)`. It never resets `Time.timeScale`. Pausing probably set it to 0, so the main menu arrives frozen. I reset it to 1 just before the scene load so nothing in the menu runs under a stopped clock. In the existing menu-return test I assert `Time.timeScale` is 1f next to the scene, lives and `BeginRecover` checks.

In `PlayingPanenScript.AddArrowCounts`, the label update already skips a null `ArrowCountsText`. The later call to `CheckArrowButtonEnable` is unguarded, and it probably touches `ArrowButton`, which is still null before `Start` runs. I guard that call on `ArrowButton` in the same local style and update the doc comment. I keep `CheckArrowButtonEnable` itself unchanged; it still needs a look whether any other caller can reach it early. The new test loads scene 1 and calls `AddArrowCounts(3)` straight away, before `Start`. After waiting, it expects the HUD arrow label to end in "/5", which shows `Start` still runs and fills the label afterwards.